After a successful Facebook login, the wait screen's cancel/back handler stays subscribed. Each further Login call adds it again, so a later cancel or back press on the wait screen runs the Facebook back-button logic, possibly more than once. The handler should be detached whenever a login attempt finishes, including success.

Login shows the wait screen and subscribes waitScreenBackButtonDelegate to OnCancelButtonPressed. The delegate is created once and reused, so any -= removes exactly what += added. Today the handler is removed only in the error, cancel and back-press paths. The success path hides the wait screen and raises FacebookLoginComplete, but the subscription stays. Because Login adds the handler again each time, repeated successful logins stack copies. Any later use of the wait screen's cancel button, even by unrelated code, then fires WaitScreenBackButtonPressed for a login that is already over.

The fix is to unsubscribe in the success branch, right before HideMenu, matching the other exits. That is better than guarding against double subscription in Login, which would still leave a stale handler between logins. Removing a delegate that is not subscribed does nothing, so the extra -= is harmless. I also update the comments in Login so they list success among the removal points. A test should run a successful login, then press the wait screen's cancel button and confirm WaitScreenBackButtonPressed does not run. It should also confirm that several logins do not build up handlers.